The data-access methods for users' "new item" markers all throw NotImplementedException today. They are meant to load a user's markers for an item type changed since a timestamp, load the markers for one item, update a marker and insert one. Until they work, clients cannot learn which items are new, changed or removed for them.

Every method in this marker class throws NotImplementedException: both LoadAll overloads, Update and Insert. The scan and calendar data access is being filled in on top of EntityDao<T> with its LoadWhere, Update and Insert calls, and the shared helpers in ItemOps already query and write ItemNew through EntityDao. So the natural route is to back these four methods with the same generic DAO, not to write hand-built SQL. The timestamp overload filters on UserId, ItemType, Timestamp strictly greater than the given time, and IsRemoved equal to the flag, ordered by Timestamp. The second overload filters on UserId, ItemId and ItemType. Update and Insert pass straight through, and Insert returns the new Guid.

The parameter names here are lowercase (@userId, @itemType), unlike ItemOps, which uses @UserId. That is probably fine if the DAO binds by matching name, but it is worth a look. A test should confirm that a marker stamped exactly at the timestamp is excluded, that the isRemoved flag really filters, and that results come back in timestamp order.